Wall rebar drawn as cylinders comes out at half the length it should, while the same bars drawn as cubes in the optimised mode are correct. Both bar styles should span the same real length, so switching modes does not shrink the reinforcement.

SpawnBar passes the height it gets straight to CreatePiePrim. CreatePiePrim takes a bar's full length and halves it itself when the primitive is a cylinder, because a Unity cylinder is two units tall at unit scale. The wall bar makers, though, already pass cylinder heights halved through arm = 2 and cube heights whole through arm = 1. So cylinders get halved twice and come out too short, while cubes are right.

The smallest fix is in SpawnBar: when tm.prim is Cylinder, double the height before calling CreatePiePrim, and leave cubes alone. I could instead change arm or every caller's arithmetic, but the half-length convention is spread through the sizing math. Changing CreatePiePrim itself could break other callers that rely on it halving cylinders. I'll add a summary comment on SpawnBar and update the arm comment to say SpawnBar doubles the height back. A test should check that a cylinder bar and a cube bar built for the same wall have the same world length.